The moon shop test expects a "nothing was paid" message that probably never appears on screen, and it checks the moon count through internal player data. It should describe the real flow: the purchase check passes, the store answers unpaid, and no moon is granted.

Right now the test taps SetShopItem.OnClickButton and then asserts four things. Some purchase/check request was sent. No purchase/buyMoon request was sent. The show output contains "nothing was paid". PlayerManager's GetMyData().GetMoon() is 0. The text assertion probably doesn't match anything the game renders for this path. Reading PlayerManager directly tests internal state, not what the player sees. A bare NotNull on purchase/check also can't tell a passing check from a failing one.

I'll rename the test so it says what happens: the check passes and the store answers unpaid. The check assertion should name the user, usr_user_id "10001". Asserting that no PlaneDialog is active separates a passing check from an error dialog. I'll keep the buyMoon-null assertion, since no receipt should reach it. I'll replace both the message and the PlayerManager checks with the header's m_highCoinNum reading "0" in the show output. That matches the screen-level style of the other tests.